In the Shell's main window, every use of the globalization environment is spelled out as the full `zalsaRen.Graphics.Globalization.Environment` path. This happens both when the window is created and when the language selection changes. The repetition makes these short statements hard to read. The wanted outcome is the same behaviour, with the code referring to that environment by its short name.

`Create` fills `LanguageBox.ItemsSource` from `SupportedLanguages` and takes `shellResourceDictionary` from `SettingFile.ResourceDictionary`. The language-change handler writes `SettingFile.DisplayCulture` from `SupportedLanguageIDs[LanguageBox.SelectedIndex]`. All of these go through the fully qualified `zalsaRen.Graphics.Globalization.Environment`. I want them to read as plain `Environment` so the logic stands out, especially the index lookup whose ordering contract the comment explains. Nothing about what these statements do should change.

The catch is the name clash with `System.Environment`. The new `GraphicsSetting` file writes `System.Environment` out in full, which suggests a bare `Environment` is expected to mean the globalization one in this part of the code. I still need to check this file's using directives. A bare `Environment` has to resolve unambiguously to the globalization type, probably through an alias. I also need to confirm that no other bare `Environment` in the file was meant to be `System.Environment`, such as `NewLine`. If that is settled, a compile plus a check that the language box lists the same languages is enough. Choosing an entry should still store the matching culture ID.